DataForm no longer lines up with the rest of the UI. Other views such as the screener, the on-demand data view and the new robot workspace reach the application master through `DD.GetMaster`. DataForm still goes through its own older accessor, calls the property-setting helper with an outdated argument list, and refers to the clipboard helper without the namespace it now lives in. The form should use the same master entry point as everything else and compile against the current helpers. Its behaviour must stay the same: bar-interval filtering, the account combo, default settings, import/export, copy/paste and control-state saving.

DataForm reaches the application master in several places through `IODataMasterController.GetMaster`. It uses it to filter the bar-interval enum names via the primary provider, to fill the account combo from `Applications.Account`, to save, load and check default form settings, and for the export and import buttons. Everywhere else the UI now goes through `DD.GetMaster`. ScreenerView is dropping `API.GetMaster` for it, OnDemandDataView is dropping the parenthesised `DD.GetMaster()` form, and the new RobotWorkSpace is written against `DD.GetMaster` from the start. DataForm is one of the last places still on the old entry point. If that accessor is being retired, the form will not build, and until then it keeps a second path to the same master.

The fix is a straight swap of the accessor at each call site, keeping the member chain after `GetMaster` as it is. That covers `PrimaryProvider.GetFilteredEnumTypeNames`, `Applications.Account.GetCombinedAccountsListPerLicenseAndAvailability`, and the `Applications.IO` calls: `SaveDefaultFormSetting`, `LoadDefaultFormSetting`, `Export`, `Import` and `DefaultFormSettingExist`. I will not cache the master in a field or wrap it in a helper here. The other views call it inline, and the form sometimes needs it from a `Shared` function (`GetFilteredEnumTypeNames`), so an instance field would not help there anyway. Inline calls keep the form consistent with its neighbours. The `With ... End With` block in `ShowHideLoadSaveDefaultButtons` only needs its target changed; the `.DefaultFormSettingExist` call inside stays valid. `IOApplication.CanLoadSaveDefaults` is a shared call on the type, not through the master, so it stays as it is.

Two more references no longer resolve. When the control-state property is written, `SetPropertyByName` is called on the `SuperBaseAbstract` with only the property name and value. The helper now takes the target object first, so I pass `_ObjectTag` as that first argument and keep the `CType` to `SuperBaseAbstract` for the call. The guard stays as it is: it only acts when a property name is set and the tag really is a `SuperBaseAbstract`. I still need to check that the new overload sets the value on the object passed in and does not ignore it in favour of `Me`. If it did, passing the same instance either way would hide the mistake.

The copy and paste branches call `ClipboardHelper.SetText` and `ClipboardHelper.GetClipboardItem` unqualified. The helper probably sits under a `Helpers` namespace now, so I will qualify those two calls as `Helpers.ClipboardHelper` instead of adding an import. An import could clash with other `ClipboardHelper` names in the file's scope, and the qualified form makes the source clear. The paste logic after that keeps its early return when `LoadFromTextToElement` yields nothing, and the root-name comparison is untouched.

Beyond this file, I should search the project for any remaining `IODataMasterController.GetMaster`, `API.GetMaster`, unqualified `ClipboardHelper`, and two-argument `SetPropertyByName` calls. This is probably a wider consolidation, and a leftover would break the build. It is also worth confirming that `DD.GetMaster` returns the same master instance the old accessor did. If it does not, defaults and account lists could quietly come from a different store.

For tests, I want to pin down four things. First, `GetFilteredEnumTypeNames` with `HistQuoteDataBaseRequest.EnumBarInterval` still defers to the primary provider, and other enums still return `System.Enum.GetNames`. Second, saving a default and then loading it round-trips `DataFormItem`, and the load button appears only once a default exists. Third, copy followed by paste on a `SuperBaseAbstract` restores the item. Fourth, toggling a custom control with `PropertyNameForControlStateManagement` set writes the value onto the tagged object itself.